When the score picture has no score data, its paint handler shows the "没有成绩信息" message box on every repaint. Closing the box triggers another repaint, so the message keeps coming back. It should appear once. After that, repaints should be quiet.

In `scorepict`, the paint handler resets `m` and checks `hi`. When `hi` is 0 it calls `MsgBox("没有成绩信息")` and returns. Nothing records that the user has already been told, so every Paint event shows the box again. Dismissing a modal box usually invalidates the control, which makes the loop worse. The simplest fix is to detach `scorepict_Paint` from `MyBase.Paint` with `RemoveHandler` just before the message box. That makes the warning one-shot without adding a flag field. One thing I still need to check is whether any code re-adds the handler or reloads data later. If so, painting may need to be re-enabled when scores arrive.

The existing test raises OnPaint once and expects a single message box. I'll extend it to raise OnPaint twice and supply two OK replies. `Assert.Single` then checks that only one box actually appeared. The second reply is supplied but should go unused.